The level-buy panel throws an exception when the quantity field is cleared or given non-numeric text. It can also fail when opened with no active activity config. Bad input should fall back to a sane quantity, and opening the panel without a config should not error.

OnNumControlTextChanged calls int.Parse on textNumExpBuy.text straight away to clamp it against AddLimit. When the player deletes everything in the field or types something that is not a number, int.Parse throws and the handler breaks. I want to check the text with int.TryParse first and, if it does not parse, reset the field to "1". That matches the default the open path already sets. The existing int.Parse and clamp can stay as they are, because the text is then always valid. Clamping on the parsed value would only be a tidier variant of the same fix. A lower-bound check for zero or negative values is not part of this fix.

In the open path, RefreshPage runs, the text is set to "1", and then RefreshBuyBtnPrice runs. That last call probably reads nowActCfg, which can be null when there is no current activity. So I return early before the price refresh when nowActCfg is null. Tests should cover three cases: empty text becomes 1, non-numeric text becomes 1, and opening with a null nowActCfg raises no exception.